The handler that closes the key-assignment panel in Module_F4E is hard to read. Nearly every comparison on ctrlid has a redundant cast, storyboard keys are cast to object, checkboxes are set through explicit nullable wrappers, and the axis-id check uses non-short-circuit `|`. The noise hides the real logic: which array slot is cleared or restored for which id. I want the method rewritten in plain, idiomatic C# so a maintainer can follow the id-to-slot mapping easily. Its behaviour must not change at all: the same slots, the same restore paths and the same checkbox resets.

This method closes the assignment editor. It hides the regular grid with the "AssignKeyHide" storyboard, or the "_fs" grid with "AssignKeyHideFS" when the id is 3 or 3003. If the button reads "UNMAPPED", it folds ctrlid into the 3000 range and switches on the result. Each case then checks whether ctrlid is below 3000, which selects amsj for joystick or amsk for keyboard, and clears the matching slot. Otherwise it restores a snapshot. Ids above 3000 copy oamsk into amsk. Ids 39, 42 and 45 go to amsja. Everything else copies oamsj into amsj. At the end ctrlid goes back to 0, and the modifier checkboxes are reset with their Checked handlers detached.

Nothing here is functionally broken. The trouble is that nearly every test carries a cast such as `(int) this.ctrlid` or `(short) 3000`, the resource lookups cast string keys to object, and each checkbox assignment wraps false in `new bool?`. None of these casts changes the result. If ctrlid is a short, C# already promotes it to int when comparing it with an int literal. The ternary `ctrlid + 3000 : ctrlid` already produces an int for the switch. The constant 0 converts implicitly when assigned. A string key works directly as the resource indexer's object argument, and `false` converts implicitly to `bool?`. In a method with some fifty near-identical cases, this clutter makes it hard to see the indices, which are the part that matters.

I will strip the redundant casts and wrappers and change `|` to `||` in the axis-id check. The three comparisons have no side effects, so short-circuit evaluation gives the same truth value, and `||` is what a reader expects for a condition. I considered collapsing the switch into a lookup table of slot indices, since the code almost asks for one. I am holding back on that. The mapping is irregular: 3003 owns three slots, everything after it up to 3026 is shifted by two, 3027 and 3028 have no case, and the axis cases divert to amsja. A table would be a behavioural rewrite disguised as cleanup. Keeping the switch means this change cannot alter which slot gets cleared.

I need to watch a few edge cases. The fold `ctrlid < 3000 ? ctrlid + 3000 : ctrlid` must still send ids 1 through 57 and 3001 through 3057 to the same cases. Ids 27 and 28, along with 3027 and 3028, still match nothing. An id of exactly 3000 fails both `< 3000` and `> 3000`. So in the restore branch it still goes through the 39/42/45 test, and then falls through to the amsj copy. The `> 3000` test comes before the axis test, so a keyboard id like 3042 never reaches the amsja copy. All of this must read exactly as it does now.

Other files change alongside this one, and the declared type of ctrlid may be among them. I still need to check that. If it becomes int, other places that assign or compare it with short casts should get the same cleanup so the code stays consistent. Any code that stores ctrlid into a short would then need an explicit conversion. The detach and reattach pairs for the Checked handlers stay untouched, because a missing pair would leave a handler absent or running twice.

A test should pin the slot mapping. For a sample of ids, including 1, 3, 4, 12, 29, 39, 42, 45 and 57, plus their 3000-range twins and the gap ids 27 and 28, it should check which amsj, amsk or amsja entry is cleared when the caption is "UNMAPPED". It should check which copy path runs otherwise. It should also check that ctrlid ends at 0 and every modifier box ends unchecked with no handler invoked during the reset.